When a purchase is confirmed, only its confirmed status is stored. The purchases book shows empty exempt, taxed-base and tax columns for it. Confirming a purchase should also record the exempt amount, the taxed base and the tax, taken from its lines, so the book reports correct figures.

Right now the confirmation step loops over the purchase lines and counts failures. Then it runs an UPDATE that only sets Buy_conforma=1 for the buy_codigo. The purchases book reads buy_exento, buy_base and buy_iva, so a confirmed purchase probably ends up with nothing in those columns. I can work the totals out from the `lineas` array that is already loaded. If a line's tax field, l(10), parses to zero, its amount, l(6), counts as exempt. Otherwise the amount goes to the base and l(10) goes to the tax. I fold those totals into the same parameterised UPDATE, so the figures and the confirmed flag are written together in one statement.

Edge cases: NumeroDe has to come out as 0 for a blank or bad tax field, so that such a line counts as exempt. A purchase where every line is exempt gives base and tax of zero. The three columns probably need to exist in lista_compras, and I still need to check that. A test should confirm a purchase with mixed lines and check that exempt equals the sum of zero-tax amounts, base equals the sum of taxed amounts, and tax equals the sum of the tax fields.